The test that walks a versus fight from the intro to the knock-out and the result repeats the whole menu navigation by hand. Unlike the other match tests, it never picks the second fighter, so it checks a different setup and drifts from them. It should enter the fight the same way as the other tests, with the second fighter chosen, and still look at the intro screen just after the fight begins.

Today `EnterBattle` seeds the random state and goes from the menu through mode selection. It presses `BTN_CHOOSE` with index 1, calls `OnFight`, and then always waits 7 seconds. The knock-out test needs to inspect `PrepareFightView` about 0.3 seconds after `OnFight`, and by 7 seconds the intro is long past. That is probably why the test copies the navigation inline. The copy skips the fighter press, so the intro shows the default "kai" and the test only asserts that `Match.npc` is not 0.

I'll give `EnterBattle` an optional wait that defaults to 7 seconds, so every existing caller keeps its current timing. The fight test then calls it with "OnVersus" and 0.3. Splitting the helper into a navigation part and a wait part would also work, but one defaulted argument is smaller and keeps a single entry point. Now that the second fighter is chosen, the intro's p1 sprite should be "ryo". The opponent check becomes "npc is not 1", which probably means the CPU never picks the player's own fighter. I still need to confirm that the later steps hold with this fighter and seed: the 3.7-second wait, the 250 anchored x position and the load screen checks. The test should pin down the chosen sprite and the opponent differing from the player.